The slideshow rotation code is hard to read. The JPEG save path chooses its lossless rotation with the bare numbers 13L, 14L and 15L. A reader has to look up the GDI+ encoder values to learn that these mean 90, 180 and 270 degrees. Several locals also have names that mislead: the temporary file path is called `ImgExt`, and the rotated clone is just `ii`. I would like this code to say what it means, so the quarter-turn mapping can be checked by eye. Saved files and on-screen rotation must stay exactly as they are today.

There are two rotation paths here. In the first, the on-screen image is copied into a `Bitmap` and turned with `RotateFlip(RotateFlipType.Rotate90FlipNone)`. A clone is then assigned back to `ImageDriver.GetInstance().CurrentImageInstance.Backimage`, and that clone sits in a local named `ii`. The second path saves a JPEG. It writes to `FileName + ".temp"`, a path held in a variable called `ImgExt`, though it is not an extension at all. The encoder is set to `Encoder.Transformation` with a long value, and the switch on `RotateS` picks 14L for `ClockWiseTwo`, 15L for `ClockWiseThree` and 13L for `ClockWiseOne`. The parameter is first seeded with 13L before the switch runs. The code then deletes the original and moves the temp file into its place.

Nothing is broken. The trouble is that the meaning lives only in a comment ("Each quarter-turn step maps to its own transformation value"). Those numbers are the GDI+ `EncoderValue` members `TransformRotate90`, `TransformRotate180` and `TransformRotate270`. So I will cast from those enum members to long, which the `EncoderParameter(Encoder, long)` overload expects. A private constant table or a small helper method would also work, but the framework enum already names these values. Using it keeps a reviewer's check short: `ClockWiseTwo` goes with 180 and `ClockWiseThree` goes with 270. I am changing the seed value before the switch in the same way. Since each cast yields the same number the literal gave, both the switch and any case it does not match behave exactly as they do now.

Alongside that, I will rename `ImgExt` to `tempFilePath` and `ii` to `rotatedCopy`. These are pure renames. Each use sits inside the block that declares its name: the `Img.Save` call and the `File.Move` in the save path, and the `Backimage` assignment in the on-screen path. The order of steps does not change, and neither do the dispose calls or the catch block. The file stream is still opened for reading before the save and closed before the original is deleted.

One thing needs checking. The file refers to `System.Drawing.Imaging.Encoder` by its full name, but I plan to write `EncoderValue` unqualified. I need to confirm that a `using System.Drawing.Imaging` directive is present. If it is not, I must add it or qualify the name the way the neighbouring code does. I expect the `Encoder` name to stay unambiguous, because the existing lines always qualify it fully. This file is part of a wider naming cleanup across the control library, but nothing in it depends on the changes to other files.

A test should pin down the mapping. The cast values must equal the longs used before: 13, 14 and 15 for 90, 180 and 270 degrees. For a JPEG taken through each of `ClockWiseOne`, `ClockWiseTwo` and `ClockWiseThree`, the saved file should have the expected width and height swap, or none for 180, and the right orientation. `RotateS` should return to `Normal` afterwards, and no `.temp` file should be left next to the original.